The test classes in Selrinor.Tests carry "// Job N" comments above many [Fact] methods, such as "// Job 22" or "// Job 23". These numbers refer to some outside work list that says nothing to someone reading the tests now. Several tests share a number, and the numbers skip values. The descriptive method names already say what each test covers. Please drop these markers from the platform-service tests and the screen-flow tests so the test files read cleanly. No test's behaviour, name or assertions should change.

In this file, a "// Job" comment sits just before the [Fact] attribute of each test I'm touching. DipAndPhotoPagesTurnLandscapeOtherPagesPortrait and ButtonsWithNotAllCapsEffectLoseAllCaps are marked 22. The confirm-dialog, progress/toast, version-and-files and analytics tests are marked 23. MainTabbedPageOpensFromXaml is 24, and TranslateGivesResourceTextOrTheKey is 30. The screen-flow test file has the same pattern, from "Job 1" on StartRunsSplashThenMainActivityWithDroidServicesAndShowsHome up to "Job 19" on the FAQ test. The numbers skip values, so they probably tracked which batch of work a test came from. That doesn't help anyone maintaining the suite, and the method names already describe the behaviour under test.

The smallest fix is to delete each comment line outright. I could instead turn the numbers into xUnit [Trait] attributes, so the grouping could be used to filter runs. But nothing indicates that anyone filters on these numbers. Traits would keep the meaningless grouping alive, just in a more formal place. Rewriting the comments as descriptions would repeat the method names. Deletion is the right call.

This is purely a comment change. Each [Fact], each method signature and each body stays exactly as it is, including the setup that fetches _platform through DependencyService and the Host.LinesSince assertions. I need to catch every marker in both files, not just the ones already listed, so I'll search the test project for remaining "// Job" comments. No new test is needed. The useful check is that the suite still compiles and the same set of tests is discovered and passes as before.